The calendar sync provider exposes a method called GetContactFolder, but it returns information about the calendar folder, not a contacts folder. Local variables called entryId actually hold the PR_SOURCE_KEY value. These names mislead anyone reading or calling the sync code. The names should say what the code really does, with no change in behaviour.

In the ICS calendar sync class, GetContactFolder looks up the calendar folder. If one exists, it reads PR_SOURCE_KEY, turns it into a string with HrArrayToString, and fills FolderInfo.ID and Path. If there is none, it returns a FolderInfo that keeps its default values. The name is probably left over from contact-sync code, and it hides what the method does. The summary comment already says "Gets the calendar folder". The same problem shows up in the variable entryId, both in GetContactFolder and in Adapt(IRDOAppointmentItem). Both places read PR_SOURCE_KEY, not an entry ID. Anyone who later mixes up MAPI entry IDs and source keys could break sync matching.

I am renaming the method to GetCalendarFolderInfo and the variables to sourceKey, and leaving all logic as it is. The method is declared on ISyncProvider, so the interface has to change too. Every caller and any other implementation of ISyncProvider still needs a check and an update, or the build will fail. No new behaviour needs a test. The existing sync tests should still pass, and any test or mock that calls GetContactFolder must use the new name.